The routine that arranges a set of edges into a closed cycle around the origin never reports success for a genuinely closed cycle. Even if it did, the caller's edge list would keep its original order. Callers need a correct yes/no answer and the edges in cycle order.

The routine starts from the first edge, chains adjacent edges into sorted_edges, and collects the visited vertices. At the end it compares new_vert against edges.Count + 1, but n edges close the cycle back at vertex n. A closed cycle therefore always fails the check. On success it also assigns sorted_edges to the edges parameter, which only rebinds the local and never reaches the caller. The fix is to compare against edges.Count and to clear the caller's list and refill it from sorted_edges. Returning the order some other way would change the signature for every caller.

The vertex collection is built as an Arrangement<V>, and it is unclear what that type adds here. A plain List<V> is enough for tracking the chain. A test should take a closed cycle of edges given out of order, such as a triangle, and check that the routine returns true and that the caller's list comes back in adjacent order. An open chain should return false.